The application reads a special environment variable that exists only so the tests can redirect where UserProfile.xml is stored. That test hook sits in production code and changes where a real install keeps its data if the variable happens to be set. The data folder should always be Zalrilia under the user's application data, and the profile tests should still each run in their own temporary folder.

Right now AppDataFolderPath checks ZALRILIA_APPDATA first. Only if that is empty does it fall back to Zalrilia under Environment.SpecialFolder.ApplicationData, and it creates the folder either way. The UserProfileSettingsTests constructor sets that variable to a "data" folder under a temporary root, and Dispose clears it. I want to remove the variable and the override so the path has a single source. Then the tests need a different way to isolate themselves. On Linux the runtime resolves ApplicationData from XDG_CONFIG_HOME each time it is asked, so pointing that variable at the temp root sends the profile into root/Zalrilia, which is still inside the folder being deleted. This stays in the test and does not touch product code. The cost is that isolation depends on the platform: on Windows the tests would write to the real folder. That probably needs a look if they ever run there.

Unlike the old cleanup, which set the variable to null, I have to save the existing XDG_CONFIG_HOME and put it back in Dispose. Otherwise the test process is left with a broken config location. Parallelization stays disabled because the variable belongs to the whole process. The tests should confirm that the profile loads from defaults when no file exists and that saving writes UserProfile.xml under the temp root.